When the server ends the entity-discovery stream, calling StartListening on GrpcControllerAdapter again probably does not open a fresh stream, so events after that point are lost. A later start should always reconnect after the server has closed the stream. There should be a test that pins this down so it does not come back.

The adapter subscribes to ObserveEntityDiscovery and raises EventReceived for each EntityDiscoverEvent. I suspect that once the server finishes the call, the adapter still holds on to the old call or listening task and treats itself as already listening. If so, the next StartListening returns without subscribing again. The adapter code needs a look to confirm this. Whatever state marks it as listening has to be cleared when the stream completes, so that a later start begins a new call instead of reusing a finished one.

The test should use a server that writes exactly one event and then returns, which ends the stream. It uses an EntityOffline event packed in Any with EntityId 0x42. It calls StartListening twice, each call bounded by a ten-second WaitAsync so a hang fails the test instead of blocking it. It then asserts that EventReceived fired exactly twice. The count is kept with Interlocked.Increment because the handler may run on another thread. Expecting exactly two also catches the case where the first stream gets read twice.